Every field accessor in the RptDataContract message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wraps its switch expression in a redundant second pair of parentheses: switch ((fieldId % 10)). The doubled parentheses are noise and trip style checks. They should be dropped consistently across these classes, with no change in behaviour.

Each accessor dispatches first on fieldId % 10 and then on the exact fieldId inside each case. The outer switch is written as switch ((fieldId % 10)). The switch statement already requires parentheses, so the inner pair adds nothing. Reducing it to switch (fieldId % 10) gives the same integer remainder and the same case matching. One accessor in another class notes that a negative id leaves a negative remainder, matches no case and returns false. That behaviour does not change, and neither does the default branch in getElementInstance.

I am not touching the nested switch (fieldId) blocks or the case bodies. I also considered a broader rewrite, such as a table lookup in place of the two-level switch, but that would alter structure that the other contract classes share. The same pattern appears in sibling classes, so I am applying the identical edit to all five methods in each of them, to keep the classes uniform. No new test is needed beyond the existing ones. If a test is wanted, it should check that getFieldValue and setFieldValue still resolve known ids and still reject unknown or negative ids.